The Volcano slot scene (Game38) loads its fever game object, but nothing wires up the fever's parts. Its free spins can't run properly or be tested the way other fevers are. The Volcano fever should work end to end, with wilds that stay in place for the rest of the free spins.

The scene table registers Game38_Volcano_MG with the Ver2 stack, G38_DataSet and G38_Volcano_FeverGame. Unlike Mermaid, it attaches no Setup handler. So the fever root comes up without its fever ID, background, audio, reel animation covers, sticky wilds, start button or share panel. The fix that fits the table is to chain a Setup delegate, the same way other entries do, pointing at a G38 builder in FeverScenes. That keeps game-specific wiring out of the generic SlotScenes.Add. A special case inside Add would be the wrong place for it.

The builder sets iFeverID to 3. It puts covers on WheelManager and fades in the background. It creates 20 StickyWild parts, one per cell of a 5-by-4 grid, placed by i/4 and i%4 and inactive at first. It also creates a hidden start button that calls OnStartSpGameBtnClick. The fever base probably needs the re-trigger start-button wait and the FinishShareCoupon hookup. A test should run fever index 37 and check that the wilds stick through the remaining free spins.